The proforma invoice list has filter boxes for paid/unpaid and for sent, but the shared filter enums have no matching names for them. The list cannot refer to those states by name. Add the names so the list's filters map onto the existing saved/settled conditions.

In BaseClasses.Enums, the blocking-state enum has two real members, Zablokowane and Odblokowane. Its aliases (Niezablokowana, Aktywne) all point at Odblokowane. Rozliczenie works the same way: Nie, DoRozliczenia, Do_rozliczenia and Rozliczony alias the two base values. The proforma list needs a pair of paid/unpaid boxes that test the same saved/unsaved condition as the blocking enum. It also needs a "sent" box that means settled. No members carry those names yet. I could add new distinct members, but that would add values no filter code recognises. Aliases keep the underlying values identical, so every existing check on Zablokowane, Odblokowane or Rozliczone covers the new names too. Zaplacona therefore aliases Zablokowane, Niezaplacona aliases Odblokowane, and Wyslane aliases Rozliczone.

One edge case: aliases make ToString on these values ambiguous. Code that prints or parses these enums by name probably still needs a look. The proforma list code that uses the new names also has to be updated. A test should check that Zaplacona equals Zablokowane, Niezaplacona equals Odblokowane, and Wyslane equals Rozliczone.